In the project settings dialog, the labels of the right-hand FTP column ("FTP Host:", "FTP Port:", "Username:", "Password:", "Root Directory:", "Default Upload Folder:") sit too far right. The longer captions, "Default Upload Folder:" above all, crowd or run into the input fields beside them, so the column looks cramped and may be hard to read. Those labels should line up a little further left so every caption fits cleanly beside its field. The dialog's behaviour and field order should stay the same. A matching spacing problem in the episode editor is being fixed alongside this.

The right-hand group of labels in this form all sit at X = 490, one per row, at Y values 48, 81, 114, 147, 213 and 246. They are AutoSize labels, so each grows to fit its text. The longest captions, "Default Upload Folder:" and "Root Directory:", are where the squeeze shows. I infer that the text boxes for this column start at a fixed X to the right of the labels, so with the labels at 490 there probably isn't enough gap for the widest caption. I still need to check the exact text box positions in the rest of the designer file.

I could fix this by moving every text box in the column to the right, or by shrinking them. But that shifts the form's right edge or cuts the input width. Moving the six labels 10 pixels left, to 480, keeps the fields where they are and only uses spare room between the left and right columns. I'll check that this room really is free, so the labels don't now collide with controls in the left column. All six labels move by the same amount to keep the column left-aligned. Only X changes; the Y values stay as they are, so rows still line up with their fields. Whatever sits on the row between Password and Root Directory, probably a checkbox, doesn't need to move. The episode editor has the opposite fix: its text boxes and the permalink checkbox move right from 152 to 162 because the labels there are the tighter side.

Pixel positions are awkward to assert. The useful guard is that the forms still build and work after the layout edit. The new form-level tests open the project manager, item manager, settings, raw editor and about dialogs, fill fields and save, so they catch a broken designer file. A stricter test could check that each label's right edge stays left of its paired text box's left edge. That holds at the default font only, so it's optional.